The form's data-provider event handler compares `e.ChangeId` against bare numbers such as 10001, 40002 and 40005, and the settings menu item calls the controller with a bare 1. Anyone reading or changing this code has to guess what each number means, and a renumbering elsewhere would quietly break the form. The handler should say which event it is reacting to, and the settings action should say which controller action it requests, by name. Behaviour stays exactly the same.

Right now the change handler in the view branches on literal ids. 10001 refreshes the view, but only when the parameter is this form's own `ViewModel`. Any id whose absolute value is 40002 shows a status message. 40003 and 40004 switch the running state on and off. 40005 shows the current `IRechnung`. 40006 adds a red line to `lbMessages`. Separately, `einstellungenToolStripMenuItem_Click` passes 1 to `Ctrl.HandleAction`. The comment above the handler is the only thing that explains these numbers.

I'll swap the literals for the `EDataProviderEvents` members: REFRESH_ALL, CHANGED_FILE, SYNCHRONIZE_START, SYNCHRONIZE_END and CHANGED_CURRENTNUM. Each is cast to int because `ChangeId` is an int. For the menu I'll use `EIB.Controller.ControllerEib.SETTINGS`. Before relying on those names I still need to confirm that each member's value equals the literal it replaces, and that SETTINGS is 1. Otherwise this turns into a silent behaviour change.

The `Math.Abs` around CHANGED_FILE has to stay, because the negative id also logs a status line. 40006 stays a literal, since I'm not sure the enum has a matching member. While I'm in here, I'll also inline the throwaway `filterItem` locals in the two places that add a `MyListBoxItem` to `lbMessages`. That is purely cosmetic.

A test, or at least a careful check, should pin down three things. The enum values must match the old numbers. Both 40002 and -40002 must still reach `DisplayStatusMessage`. A refresh event whose parameter isn't this form's `ViewModel` must still be ignored.